The hood detail view model no longer builds against the current core model. The shared enums it relies on have been renamed or consolidated: device status values, the visible-field identifiers, and the shop accessory types for the coal (activated carbon) and grease filters. Every place that decides which hood sections are shown, such as height adjustment, power stage, follow-up time, lighting, dimming, filters and the start/stop buttons, still uses the old names. I want this view model updated to the current names so it compiles again. The show/hide rules and filter-accessory checks must behave exactly as before.

Right now each visibility getter in this view model checks whether a particular Field is in VisibleFields, and some also check that Device?.DeviceState.Status is not StatusEnum.Off. The names used are the old ones: HeightAdjustmentUpDown, VentilationStepPower, FollowUpTimeUpDown and FollowUpTimePower, LightOnOff, DimmingLight1Power, DimmingLight2Power, FilterCoalReadOnly, FilterGreaseReadOnly, StartProgram and StopProgram. The two product helpers compare AccessType against ShopProductAccessTypeEnum.HoodCoalFilter and HoodGreaseFilter. The core model no longer has these names, so the file fails to build. Other view models have the same problem, for example in their StatusEnum checks such as Running, Pause and Finished, and are being updated alongside this one.

The fix is a straight rename. Status Off becomes StatusEnum.OFF. The fields map to HeightAdjustment, PowerStage, FollowUpTime, Light, DimmingLight1, DimmingLight2, CoalFilter, GreaseFilter, StartButton and StopButton. The accessory types become DustHoodActivCarbonFilter and DustHoodGreaseFilter. I am not restructuring the getters or adding any translation layer between the old and new names. The conditions keep their exact shape: the status guard stays on the height, lighting and filter sections, the other getters stay pure field checks, and the product helpers still skip null entries and return false when ProductList is null.

One point needs care. The old model had two follow-up-time fields, an up/down variant and a power variant, and the new model has only FollowUpTime. The follow-up getter therefore ends up checking the same field on both sides of its OR. That is logically just a single Contains check, and it can be tidied to one call. The other pairs, light with DimmingLight1, coal with grease, and start with stop, remain genuinely distinct fields.

The null behaviour is unchanged. With no device, the comparison Device?.DeviceState.Status != StatusEnum.OFF is true, so visibility falls to the field list, which is what the existing comment on the height getter describes. I should still confirm that StatusEnum.OFF means the same state as the old Off, and that CoalFilter and DustHoodActivCarbonFilter really are the carbon-filter equivalents. The word "Activ" spelling is unclear, but I will match the model exactly.

Tests should pin the mapping down. For each section, a VisibleFields set containing the new field makes the getter true, and an empty set makes it false. With status OFF, the height, lighting and filter sections are hidden even when their fields are present. The follow-up getter is true when FollowUpTime is present. The filter helpers return true only for a matching accessory type, tolerate null list entries, and return false for a null ProductList.